A few methods in the key utility still use leftover names that make them harder to read. The method that writes a decoded key file uses names ending in "_ab". The OpenSSL decryption helper packs its three file-name parameters into a throwaway array and then reads them back out by index. The method that reads the decrypted key uses a local called "key_a". Please tidy these up so the code reads plainly. Nothing about behavior should change: the same files get written and read, and OpenSSL gets exactly the same arguments.

In the method that writes a key file, the Base64 string goes through Base64Util.Decode into a byte array named key_byte_ab. That array is then written through a FileStream named fs_ab, opened with FileMode.Create so an existing file is truncated. In GetKeyStr, the result of StreamReader.ReadToEnd is stored in key_a, which is returned, and an empty string is returned on any exception. The suffixes "_ab" and "_a" carry no meaning I can see. They suggest the code once had sibling variables that no longer exist, so I'll call these keyBytes, fs and keyStr.

OpenSSLProcess builds a string array named fileName from inFile, outFile and passFile. Its only use is in the string.Format call for psi.Arguments, where it is indexed 0, 1 and 2. I'll drop the array and pass the three parameters straight to string.Format in the same order, so the placeholders {0}, {1} and {2} still map to the input file, output file and pass file. keyDir stays as placeholder {3}, and the quoting and the "aes-256-cbc -d" options don't change. I could keep the array with a better name, but it gives no extra meaning and costs an allocation. Passing the parameters directly is clearer. The one thing to get right is that order, since swapping them would make OpenSSL decrypt into the wrong file.

These are all local renames and one removed local, so callers are not affected. I'll leave the inconsistent path joining alone on purpose, since changing it would change behavior and is outside this cleanup. OpenSSLProcess uses appPath + @"key\" while GetKeyStr uses appPath + @"\key\". A test would run a round trip: write a decoded key, run the decryption with known file names, and check that the decrypted text read back matches. Asserting the exact psi.Arguments string for a sample nas_id would pin the argument order, if that string can be reached from a test.